Building a point graph breaks when a node controller's edges array has an empty slot, or lists a controller that isn't one of the graph's nodes. Both are easy to leave behind while editing a scene in the editor. These entries should be ignored so the rest of the graph still builds and draws normally.

BuildGraph works in two passes. First it creates every node. Then, for each nodeController, it goes through its edges and adds a one-way link to connected.node, weighted by the Vector3.Distance between the two points. Nothing in the second pass checks the entry. A null slot fails when it reads connected.node. A controller outside this graph probably has no node built for it, or a node from somewhere else, so the link would point at something the PointGraph doesn't contain.

I'll skip these entries inside the loop. The condition is that connected is not null and connected.graph equals graph. Checking graph membership rather than whether the nodes list contains the controller keeps the test cheap. It relies on controllers in this graph having their graph field pointed at it, which I still need to confirm in the first pass. I'll also update the doc comment to say such entries are skipped. For the test, I'll give one node an edges array holding a null, a stray "Outside" controller and a valid neighbour, and assert that the drawn route matches the clean graph's.